Copying grid rows through the context menu under Mono also puts the hidden ID column on the clipboard, so pasted text carries values the user never sees. Copy should give one line per selected row, holding only its visible cells as the grid shows them.

This test copies two rows from the tab's grid through copyMenuItem_. It tolerates Mono's output today: it splits the clipboard on any CR or LF, drops empty entries, and keeps only the last tab-separated field of each line. So "dia" and "Dia-b" pass even when the hidden ID column sits in front of them. The cause is that Mono's GetClipboardContent keeps hidden columns. The copy helper will instead join the visible selected cells itself, grouped by row and ordered by display index, with tabs between cells and CRLF between rows.

The test should now pin the exact text. I split only on "\r\n" with StringSplitOptions.None, so a stray extra field, a trailing newline or a leftover tab fails the assertion. Trimming the lines would hide exactly the bug being fixed. The other tests are tightened too. The sibling test with "dian" gets the same exact split. The AssertSelectAllCopies helper compares whole lines with Assert.Equal rather than EndsWith, and its doc comment drops the Mono note.